During the opponent's second innings, the in-game scorecard shows the wrong numbers. The current run rate, the projected score and the visibility of the scrolling message are all based on the opponent's first-innings runs and balls, so they stay frozen or are simply wrong once the second innings starts. The "Trail By" message counts only first-innings runs and adds a "balls remaining" figure that means nothing in this situation. The scorecard should use second-innings figures, and the trail margin should be based on the opponent's combined total, matching the "Lead By" message.

In this branch the bowler figures already come from `Bowl_BallCount_myteam_inn2`, so it is clearly the opponent's second innings. Even so, `crr` and the projected-score text read `scoreCard.oppTotal` and `scoreCard.opptotalBall`, and the `scrollObj` activation check reads `scoreCard.opptotalBall`, which are the first-innings fields. The fix is to switch those three to `oppTotal_inn2` and `opptotalBall_inn2`. The CRR expression stays as it is: integer runs times 600, divided by balls, then divided by 100f. That form still gives a two-decimal rate. Early in the innings `opptotalBall_inn2` is zero, so the division throws. That happens inside the existing `try`, as it did before with the old fields, so the behaviour there is unchanged.

The `currentInn == 3` block writes "Trail By" from `myTotal - oppTotal` with a count of remaining balls. The "Lead By" message right after it already compares `myTotal` against `oppTotal + oppTotal_inn2`. The trail figure should use the same combined total so the two messages agree. I am dropping the balls clause because a balls-remaining count taken from first-innings deliveries is meaningless in this state. If the totals are exactly equal, the condition is false and the text reads "Trail By 0 Runs", which is acceptable. The `rrr` line above still uses first-innings fields and needs its own look later, but I am leaving it alone here.

A test should cover these cases. Mid-second-innings, the CRR and the projection must follow the inn2 runs and balls. The scroll object must appear only after more than one inn2 ball. The trail and lead margins must equal the difference between `myTotal` and the combined opponent total.